In the test harness, a tap aimed at a button by name can currently land on a button that sits underneath an open popup, tutorial or end-of-battle screen. In the real game that button could not be pressed. Taps and slider drags in the harness should reach only what a player could reach. While a covering panel is up, that means only the panel's own controls. This keeps scripted runs true to the game.

The simulated Click and Set in Host look for any active object with a matching name. Nothing checks whether that object sits behind a full-screen panel. In this gameplay scene that applies to the tutorial panel, which is built with Obj in the canvas and starts inactive. It also applies to the panels built by AfterBattle for win and game over. Once one of these is active, a test can still click a gameplay control under it and get results the player never could. I could check the scene for open panels at each call site, but the panel list belongs with the scene builders that create them. So I wrap these panel builds in the Build helper Cover, which marks each panel with a CoveringPanel component.

Host then takes the last active covering panel as the front one. It limits matches to objects on that panel, checking through the parent chain. The same change is needed in the map, choose-player and shop builders. Tests should pin down three things. A button under an open tutorial or win panel should not be clickable. The panel's own buttons should still be clickable. When two covering panels are open, only the front one's buttons should be clickable.